Each weekday check box in the weekly schedule settings control is wired to its own anonymous handler that captures a copy of the loop's day. The box itself does not record which day it stands for. A test, or anyone reading the control, has to rely on the box's position or its localized caption to tell them apart. Each box should carry its day, and one ordinary handler should serve all seven boxes. Ticking or clearing a box must keep setting the matching day on the weekly settings.

Right now the constructor loops from Sunday to Saturday and builds a CheckBox for each day. It copies the loop variable into dayOfWeek and subscribes a lambda that calls DayChanged(dayOfWeek, check.Checked). The copy keeps the capture correct, so this is not a bug fix. The problem is that the link between box and day lives only inside a closure. I can't find a box's day from the control, and the handler can't be named or raised directly. I'll store the DayOfWeek in the box's Tag and turn DayChanged into a checkDay_CheckedChanged(sender, e) handler shared by every box. The handler casts sender to CheckBox and reads the day back from Tag. I can't take the day from Text, because that is the culture's abbreviated day name.

The property lookup uses Tag.ToString(). For a DayOfWeek value that gives the enum name, for example "Monday", which should match the day properties on RecurringWeeklyTaskSettings whatever the UI culture is. The early return when settingsObject is null or showingSettings is set stays as it is. So does the comment about the day properties recalculating the next run time and the call to RaiseChanged. A test should check that toggling each box sets the matching property and raises the change, and that nothing is written while settings are being shown.